Boiler efficiencies are read inconsistently. In one place, the value the editor stores for a condensing boiler, such as 1.05 for a part-load efficiency above 100 %, stays a factor. The shared efficiency helper instead treats anything above 1 as a percentage and divides it by 100. Every place that reads a boiler efficiency should interpret such values the same way, so condensing boilers compute correctly everywhere.

Right now this file has its own local helper, Faktor, which keeps values up to 2 as factors and divides only values above 2 by 100. The shared Kesselkennlinie.WirkungsgradAlsFaktor draws the line at 1. So any other caller of the shared helper turns a condensing boiler's 1.05 into 0.0105, while this spot gets 1.05. I'll move the threshold of 2 into WirkungsgradAlsFaktor and update its documentation. Then the local Faktor just delegates to it, so the rule lives in one place and the nominal efficiency, the Teillast30 value and the other readers agree. Values between 1 and 2 are now factors everywhere, and anything above 2 is still a percentage. Percentages of 2 % or below can't be expressed, which is acceptable.

A test should put a condensing boiler at η 0.9 and η30 1.05 at half load. The fuel should match 4 kWh divided by the interpolation 1.05 + (0.9 − 1.05)·20/70, and the result tab should show 105 % part-load efficiency. Other callers of the shared helper probably need a look for any reliance on the old threshold of 1.